The dialogs and controls in GalmeVik still build their double-buffered grids from the PriraTor WinForms controls library. We want GalmeVik to rely on its own double-buffered grid instead, so these designer-generated forms no longer need that external type. This reduces our coupling to PriraTor's WinForms assemblies, and grid behaviour and appearance should stay as they are.

Right now this dialog's designer code declares ReplaceRegex_DataGridView as PriraTor.Windows.WinForms.Controls.DataGridViews.DoubleBufferedDataGridView and constructs it from that same type. The other grids follow the same pattern: Field_GridView, Fields_DataGridView, Log_DataGridView, and the header, footer, data and line-item grids in CustomCsvEditor. To cut the dependency, every declaration and every constructor call has to point at GalmeVik.DataGridView.DoubleBufferedDataGridView. Changing only the field type would leave the designer file constructing an incompatible object. I'm keeping the fully qualified names instead of adding using directives, because designer files emit qualified names and the designer would regenerate them that way anyway.

There is one edge case. The GalmeVik.DataGridView namespace contains the segment DataGridView, which could shadow System.Windows.Forms.DataGridView inside GalmeVik code, so any unqualified uses of DataGridView probably need a look. Code that relies on members of the PriraTor type, such as extension methods or properties, also needs checking against the new class. Along the way I'm dropping the PriraTor usings that are no longer needed. Tests should confirm each form still opens, the grids render without flicker, and editing the regex replacement rows behaves the same.